When the server runs under Mono, a certificate with a private key that is imported or created into a store ends up with its private key unusable. Mono's store keeps only the certificate, so TLS cannot present it. Imported certificates must keep a usable private key under Mono, as they do on Windows.

Right now the code adds the certificate to m_x509Store and closes the store, and nothing else happens. On Windows the private key goes along with the certificate. Mono's store saves only the certificate. When Mono later needs the private key, it looks in a key container whose name is the certificate's thumbprint. Nothing ever writes that container, so the key is lost. I could swap the storage flags when loading the PFX, but the key would still not be in the container Mono looks in. So I will write the key there myself.

After the add, if cert.HasPrivateKey is true, I open an RSACryptoServiceProvider whose KeyContainerName is cert.Thumbprint. I choose UseMachineKeyStore when the store's Location is LocalMachine, and no flags otherwise. I import the exported private parameters and set PersistKeyInCsp. This needs System.Security.Cryptography. Exporting the parameters only works if the key is exportable. The self-signed path loads its PFX with Exportable, but imported certificates still need a look. Only RSA keys are handled. A test should reopen the store, fetch the certificate by its thumbprint and check that HasPrivateKey is true and the key can sign, for both store locations.